The coroutine in Thrower_Count that hides the text bubble after a dialog ends is called `ne`, and a similar one in SUP_COP_GROUP is called `Example2`. Neither name says what it does. I want names that describe their purpose, with no change in behaviour.

Today Thrower_Count starts the coroutine `ne` once `dialogManager.EndConversation`, `PlayerIsHere` and `onetime` are all true. It waits 0.3 seconds and checks the end-of-conversation and player-present conditions again. If they still hold, it sets the Animator bool "TEXT" to false, which hides the text. The name `ne` says none of this, and the comment above the call repeats the meaningless name. I'm renaming the coroutine to `HideText` and rewording that comment to use the new name. The comment still describes what the call site does now.

This is a pure rename. The call goes through `StartCoroutine(HideText())` as a method call, so the compiler checks it. Any string-based `StartCoroutine("ne")` or `StopCoroutine("ne")` elsewhere would break silently, so I still need to search the project for one. In SUP_COP_GROUP I'm renaming `Example2` to `CanMoveSlow` the same way. A check should confirm the behaviour is unchanged: once the dialog ends with the player present, "TEXT" goes false after the delay.